The bar label placement code compares the stacking mode against `BarStacking.Regular`, but the enum in use is `BarsStacking`, whose values include `Stack` and `None`, so this does not build. Labels should take the stacked-bar edge rule whenever bars are stacked.

Right now, label placement picks between the left and right bar edge using a check on `m_viewXY.m_barViewOptions.m_enumStacking == BarStacking.Regular`. That enum name and member do not line up with the stacking type used elsewhere. The grouped-bar branch in another renderer is being moved to `BarsStacking.None`, and nearby code is being updated for similar renames (`MouseOverHighlight`, `AxisRangeGapStyle`, the qualified `Maps.Map.MapType`). The comment above the branch describes the stacked case, where label side depends on alignment, reversal and the sign of `value`. So the equivalent value is `BarsStacking.Stack`.

I'll change only the enum reference and leave the `alignLeftEdge` expression and the deferred-label path for other stacking modes untouched. Other `BarsStacking` members, probably a stack-to-100% mode, still fall to the deferred path, and that deserves a look. A test should render stacked bars with positive and negative values on normal and reversed axes under BarLeft and BarRight alignment, and check which edge each label anchors to.